The leading-style calculation for a horse's running positions is cluttered with redundant casts to double that make a simple weighted average hard to read. Please tidy it so it reads plainly, while every score it returns stays exactly the same.

CalcSenkoRyoku takes four run counts from kyakusitu, front runners first and rear runners last. It sums them into race and weights them 5, 3.5, 2 and 0.5 into senkoRyokuVal. It then scales the result to 0–100 by dividing by race times 5. Every element is cast to double before use, but none of the casts matter. In the weighted sum, each int is multiplied by a double literal, so it is promoted anyway. In race, the four ints add up as an int and are converted once when assigned to a double. These run counts are tiny, so that int sum cannot overflow, and the value is identical.

I'm dropping the casts rather than restructuring the formula. The weights, the scaling and the comment's worked example of 55 all stay as they are. When every count is zero, race is zero and the division still gives NaN, exactly as now. That is a separate question, outside this cleanup. A test should pin the example's 55 and a few other count mixes so the result is provably unchanged.